The item sell dialog code has redundant noise that makes it harder to read. It prefixes empty strings before strings that are already strings, as in ""+ before a Text.text value or a StringFormat result. It calls .gameObject on values that are already GameObjects. It goes through .transform on a panel that is already a transform. The same habits show up in other UI scripts too. I want these cleaned up so the code says what it means, with no change to what players see or to how selling and cancelling behave.

In itemSellDialog the sell path builds the BigInteger from "" plus the sellMoney Text's text. That text is already a string, so the concatenation does nothing. The sell message sets the panel's Text to "" plus General.StringFormat(sell) plus a suffix. The Korean and Japanese branches differ only in that suffix. The leading "" adds nothing there either, since string concatenation with the suffix already yields a string. Both sellCancel and sellCancel_All pass GameObject.Find(...).gameObject to Destroy. Find already returns a GameObject, so the extra hop only adds noise.

The panel variable gets its localPosition, SetParent and FindChild through panel.transform. The same work is done elsewhere with RectTransform calls made straight on the variable, as in chest. That suggests panel is probably a RectTransform here too. I should confirm its declaration before dropping .transform, because if it is a GameObject the direct calls will not compile. I prefer removing the redundancy over caching the transform in a local. The direct member is clearer and keeps the lines short.

Behaviour must stay identical. The same money parse, the same text with the same Korean and Japanese suffixes, and the same objects destroyed. One edge case: when Find returns null, the old .gameObject throws a NullReferenceException. Destroy(null) may not throw, so a missing dialog could now fail silently. That is acceptable, but worth noting. I apply the same cleanup in Score, chest, ETCMenu and the item list controllers. A manual check should confirm that selling adds the shown amount, the message reads correctly, and cancel closes the dialog.